The track editor and related placement code hard-code the grid cell's ground size as the literal 10 in several places. These are the cursor quad, the conversion from a ray hit to a grid cell, part positioning and the missing-part indicator. Changing the cell size means hunting down every copy, and a missed one puts the cursor, parts and indicators out of line. The cell size should be defined once and used everywhere.

Right now TrackEditor builds the cursor quad with corners at plus and minus 10 * 0.5 on x and z. When it turns a raycast hit into grid indices, it divides worldPos by 10 and then adds half of GRID_SIZE_X and GRID_SIZE_Z. TrackLayoutElement's GetCorrectedPosition and GetNavigationPosition also add half of 10 to move from the cell corner to the cell centre, and MissingTrackPartIndicator does the same. All of these stand for the same quantity, the world width of one ground cell. The plan is to give it a name on TrackMaster, GRID_GROUND_UNIT, next to GRID_SIZE_X and GRID_SIZE_Z, and replace the literals that mean cell size. GridToWorldPosition probably uses that scale too and still needs a look so that it agrees.

Some 10s mean something else, so I can't just replace every 10. cellMarker.localScale = Vector3.one * 10 in the indicator is a visual scale, and for now I'll leave it alone and judge it separately. The Sin amplitude of 4 and the 1/4 respawn heights in GetNavigationPosition are not cell sizes either. The comment in TrackEditor that says "dividing by 10" will go stale and should be reworded. A test should check that with the constant at 10, a hit at a cell's centre still rounds to the same indices as before. It should also check that GetCorrectedPosition lands on the cell centre the cursor quad covers.